The examples program only handles "text" and "mail". There is no way to try the word-box dictionary from the command line. I want a "words" command: given a set of letters, it prints the dictionary words that can be spelled from them. The usage message should list the new command.

Right now the examples Main switches on the first argument and handles "text" and "mail". Anything else falls through to a usage line that names only those two, and the program returns 1. The WordBox library has WordGenius, which can import a dictionary and run RecognizePermutation on a string of letters. None of that is reachable from the examples program. I'll add a "words" case that builds a WordGenius and imports with a minimum length of 2 and a maximum equal to the letter count. A word longer than the given letters can never be spelled from them, so that maximum is a natural cap. I pass true for NoShortWord, which drops all-uppercase entries. The case prints the matches space-separated and returns 0. The usage string has to add "words".

Import goes through an importer chosen by name in the settings. By default that is the WordListImporter, which reads the system word list file, so this command probably fails on a machine without that file. The command also reads args[1] without checking that it exists. That matches how the other cases index args, but it is worth keeping in mind. The tests already cover RecognizePermutation on a loaded list. A small check that "words" prints the matches and returns 0 would pin down the new command.